In the «طرف حساب» screen (InvoiceUI), selecting an existing party and editing it fills in only some of its fields. The phone, mobile, postal code, detail code and active flag are left showing whatever was typed for the previously saved party. Saving without retyping them then overwrites the edited party's own values. Selecting a row should show all of that party's stored details, so an edit keeps its own phone and the other fields.

Today FillTexts copies ID, Code, Name, NameEng and Address from grdFromTo's current row into the text boxes and leaves everything else alone. txtPhoneNumber, txtMobile, txtPostalCode, txtDetailCode and chkActive therefore keep the values from the last entry. When a user clicks a row, presses edit and saves, the stale phone and similar fields are written onto that party. The fix is to have FillTexts read those columns by name from the current row too. The grid is bound to GetFromTo, and I still need to check that its result carries PhoneNumber, Mobile, PostalCode, DetailCode and Active. I'll extend the comment above the DataSource assignment so the next person sees those names are relied on.

These fields can be null in the database, so I'll use Convert.ToString, which gives an empty string for null or DBNull. The existing .Value.ToString() calls would throw on a null. Convert.ToBoolean treats null as false but throws an InvalidCastException on DBNull, so an unset Active unchecks the box only when the cell holds null. A test should save two parties with different phones, select the first, edit and save without typing, and then assert that its phone is still its own.